The built-in element presets no longer match the editor's tool names: the text and number presets point at enum members that the text and number tools do not use. The "Bold Red Text", "Black Text" and "Red Number" presets should select the same tools the editor uses, so the presets compile and apply correctly.

The default preset list in ElementPreset builds text and number presets with EditorTool.TextElement and EditorTool.NumberElement. The new element classes report their tool as EditorTool.Text and EditorTool.Number through ToolType. TextElement is now also the element class name, so the enum members used by these presets should probably be Text and Number. As written, these presets either fail to compile or name a tool that no element reports. The fix is to point the three presets at EditorTool.Text and EditorTool.Number. Their colours, stroke, font family and size stay the same.

I could add alias members to the enum instead. That would leave two names for each tool, though, and presets could drift from what ToolType reports. Any other code that still uses the old member names needs a search and the same rename. A test should check that each preset's tool matches the ToolType of the element that tool creates.